When the document explorer refreshes, the tree keeps a stale selection, so a later "Nuevo" action can end up acting on an old folder. A refresh should leave nothing selected, so that new documents go to the root unless the user picks a folder again.

In `ActualizarExplorador`, the explorer calls `BeginUpdate` on `treeViewDocumentos` and then clears its nodes, but it never resets `SelectedNode`. Whatever was selected before the refresh can still count as the selection afterwards. The test had been hiding this. It called `Selecciona(null)` before pressing "Nuevo" for the comparativo, so the document would land in `raiz`. To make that possible, `Selecciona` carried a special case that turned a null route into a null selection. That workaround only existed because the application did not clear the selection on its own.

My fix is to set `treeViewDocumentos.SelectedNode = null` in `ActualizarExplorador` before `Nodes.Clear()`. I put it there rather than in each caller so every refresh starts clean. Once that is in place, the test can drop the `Selecciona(null)` call and the null branch in `Selecciona`, which then just looks up a node by its `Tag`. The test should pin down the real behaviour: after one document is created and the listing is refreshed, pressing "Nuevo" with no manual deselection puts `Cuadro.com.xls` directly under `raiz`.